The AI simulation can throw when it checks whether a tray card is affordable. Lookups by card ID fail because the loaded deck's cards are never made available by ID, and empty or null tray slots also throw. Playability checks should return a plain answer instead.

When the deck loads, each non-empty entry in AllCardIDs becomes an AICardData that goes into Cards. The same object is never entered into CardsDict. The affordability check, though, reads this.CardsDict[this.Tray[selected]].Model.Cost, so any card put in the tray from this deck is probably missing from the dictionary and the indexer throws. The existing comment already admits that a null or empty slot throws too. I'll fill CardsDict in the same loop that fills Cards, reusing the same instance so the list and the dictionary stay consistent. Because a deck can hold the same ID more than once, I guard with ContainsKey and keep the first copy, which avoids a duplicate-key exception on Add.

For the empty slot, I return false up front rather than using TryGetValue for everything. That keeps a missing non-empty ID loud, because that would be a real data bug. Whatever else writes to CardsDict elsewhere still needs a look. Tests should cover three things: an empty or null slot returns false, a loaded card compares its cost against mana correctly, and a deck with duplicate IDs loads without throwing.